The Motsz converter still refers to the old OilSeal and ReducerType member names, so it no longer builds now that those enums have been renamed. The converter needs to follow the renamed enums and keep producing the same oil-seal flag and G1/G5/G7 reducer mapping for imported projects.

The converter decides hasOilSeal from a RotateMotorInfo. It is true only when the motor's OilSeal is one of the two oil-seal kinds, which the code comment calls four-way or six-way. Later, a switch on typeName turns "G1", "G5" and "G7" into ReducerType values and returns null for anything else. The model enums have been renamed across the converters: MultipleRating, ControlMethod and VfBoostType have new members, and ReducerKey lost its gearRatioSelectionCondition argument. The old OilSeal and ReducerType members this file uses are probably gone too. I am pointing it at OilSeal.Standard and Standard2, and at ReducerType.G1, G5 and G7.

I keep the logic as it is. The check stays a two-value comparison and not something like "not none", because the enum may contain other values. The default branch still returns null. One thing I still need to check is that Standard and Standard2 really are the four-way and six-way seals and not some other pairing. A test should pin down that both seal kinds give true, that the rule forcing HJ-KS/HJ-FS names ending in J to true still holds, and that each of the three type names maps to its matching reducer.